The week view's smart tag in the designer does not offer the view's own action list. Also, after the quick-design dialog changes the control's ID, the smart tag is not told about it. The week view should match the day, month and calendar views, giving a smart tag that opens quick design and stays current with the ID.

Today the week view designer only builds the quick-design form through `CreateQuickDesigner`. It does not override `ActionLists`, so the smart tag probably falls back to whatever the base designer supplies. There is also no reference to a view-specific action list that the "MakeFormDirty" handling in `OnComponentChanged` could use to pass on a new ID. The day, month and calendar designers get the same fix, so the week view should follow one pattern.

I will override `ActionLists` and build it lazily. On first access I create a `WebWeekViewActionList` over `Component`, with `OnQuickDesignClick` as its handler. I store it in `actionList` and wrap it in a cached `actionLists` collection. Building a fresh list on every get would be wrong: the host reads `ActionLists` repeatedly, and the stored reference would then no longer be the instance the smart tag shows. I still need to check whether the `actionList` and `actionLists` fields are already declared and visible here. I also need to confirm the "MakeFormDirty" path actually hands the ID to `actionList` and handles it still being null. A test should check that repeated reads return the same collection, that it holds the week view's action list, and that a "MakeFormDirty" change updates that list's ID.